The simulated hardware can keep a file handle open on the simulated data file after a failed open, for example when the file is too small. The same risk applies when streaming to DMA throws. The file should be released on failure so it can be replaced or deleted.

In the file setter, when the path doesn't exist or the file is shorter than 1000 bytes, I null `_file` and return. Any stream opened for an earlier file stays open, so the data file stays locked. The fix is to call `CloseStream()` in both early-return branches. Nulling `_file` alone hides the handle without releasing it. I'll need to check that `CloseStream` handles an already-null stream without failing.

The streaming path has a similar leak. I allocate a `StreamingBuffer`, copy into it and call `StreamToU2`. If the copy or the stream call throws, `Free` is never reached. Wrapping those calls in try/finally frees the buffer either way. A test should write an 80-byte file and expect enabling capture to throw. It should then open that file exclusively, which only works if the handle is gone. Dispose should also close the session.